In the project form, the Edit menu's Pickup Record, Drop As Child, Drop at Same Level, Drop Copy as Child and Drop Copy at Same Level commands do nothing in the record grids. Someone reorganising risks, for example, cannot pick one risk up and drop it under another, or put a copy beside the active one. These commands should act on the focused grid. Pickup remembers the selected records. The drop commands move or copy them under or beside the active row, as one step that Edit > Undo reverses.

BaseDocumentForm already routes Edit commands through [Command]-attributed handlers. The Delete handler deletes the selected records of a record grid as a single undo step, and there is a copiedRecords list for copy and paste. Nothing handles ActionsRecordPickup or the four drop commands, so they have no effect in the form. I'll add a Pickup handler. It finds the RecordGrid through FindRecordGrid(GetActiveControl()) and stores both that grid and its GetSelectedRecords(true) in fields. The picked-up set has to live alongside copiedRecords, not in it, so that Pickup and Copy don't overwrite each other.

For the drops I'll use one handler over the command range with RangeAttribute2, from ActionsRecordDropAsChild to ActionsRecordDropCopyAtSameLevel. That is simpler than four near-identical methods. The handler works out two things from the id: copy or move, and Child or After placement. The parent is the target itself for a child drop and target.ParentRecord for a same-level drop. The real work goes to PerformRecordDrop, which probably already serves grid drag and drop. It takes a CompositeAction and a renamed-sets table, so every record feeds one CompositeAction and AddAction records it as a single undo step. Afterwards I refresh the grid.

There are several edge cases. I bail out if there is no grid, if the focused grid isn't the one picked up from, or if there is no active row. A focused grid that isn't the one picked up from is also the case where nothing has been picked up yet. I skip records that are no longer IsValid, and I skip the target itself. The range bounds depend on the enum ordering of the four drop ids, and I still need to check that ordering. A test should open a project's Risks grid, pick up one risk and drop it as a child of another. It should assert ParentRiskId, confirm that Undo clears it to Guid.Empty, and confirm that Drop Copy at Same Level adds a copy.